When several threads read or write our settings under Software\Draderel at the same time on Mono, values sometimes come back half-loaded or wrong. Mono's registry implementation does not handle threads opening keys concurrently. Registry access through our settings helper needs to behave correctly when called from several threads at once, so that settings reads and writes are reliable on Mono.

Today RegistryAccess opens a fresh key on every access under Registry.CurrentUser. The factory that creates an instance's subkey, the string indexer getter (OpenSubKey then GetValue), the setter (CreateSubKey then SetValue), and Export all do this, with nothing coordinating them. Mono's registry backend is not safe when threads open keys concurrently, so a reader can see a key whose values are only partly loaded. Because the fault is in the shared backend, not in any one instance, the guard has to be process-wide. Locking per instance would not help, since two RegistryAccess objects for the same or different names still reach the same backend.

I'll add one private static lock object and take it around each open-and-use block. That covers the CreateSubKey in the factory, both accessors of the indexer, and the whole key scope in Export, so enumeration finishes under the lock. Returning from inside the lock and using block is fine: the key is disposed before the lock is released. Registry calls are short, so serializing them costs little. Any other method in the file that touches Registry directly probably needs the same treatment and still needs a look. A useful test would run many threads calling the setter and getter at once on the same key and assert that every read returns a fully written value. It is a stress test, so it only gives confidence rather than proof.